In DungeonProcess, the loops that tally drops from enemies whose HP has reached zero store those enemies in a variable called heavyEnemy. The name suggests strong or heavy enemies, which misleads anyone reading the drop logic. Give it a name that says what it holds, with behaviour unchanged.

Two blocks in DungeonProcess loop over waves from 0 through WaveIndex. Each takes qHolder[i].icons, filters them with IsHPZero(), and iterates the result to check IsDropEnemy(icon.positionIndex, i) and count drops such as treasu. The filtered sequence is named heavyEnemy, but the predicate picks out defeated icons and has nothing to do with weight or strength. A reader would likely assume a second filter is at work. I'm renaming it to defeatedEnemies in both places so the name matches the IsHPZero condition.

I'll keep this a pure rename, leaving the Where clause, the lazy IEnumerable, and the loop bodies alone. The duplicated block could be pulled into a shared helper, but that is a separate refactor with more risk. The variable is local to each loop, so no other code refers to it. No new test is needed because drop counts must come out the same. Existing tests on drop tallying should still pass.